Opening a headline has no test coverage. Double-clicking a headline and choosing the first context-menu entry, which opens the item in the browser, should each launch that item's link. A mail item should launch a mailto: address. Without checks, regressions in the bar's most basic action can go unnoticed.

The other action tests in ActionTests already drive CBar through reflection. They call private handlers with Invoke and set m_PopedItem to stand in for the item a context menu was opened on. The launch path probably ends in a shell call that a test cannot watch. So I need to rely on the recording hook that Launched() exposes. It likely returns what was launched since the last call and then clears that record. I call it once at the start to discard anything left from setup.

The test fires Label_DoubleClick on the label at index 2. It then sets m_PopedItem to 1 and performs MenuItem(0). It asserts both URLs in order, which proves each route picks its own item and not the same one twice. The label-to-item mapping is probably reversed, since label 2 gives /6 and popped item 1 gives /5. That is worth confirming rather than assuming.

For mail, the item's URL holds a bare address. Double-clicking it must launch it with a mailto: prefix. I pin that in MailTests.